The dimension helpers cast `view` explicitly to `Autodesk.Revit.DB.View` every time they call `NewDimension`, though it already has a usable type. The casts clutter the calls and hide the real parameter type. The calls should read plainly and behave exactly as before.

In both places where a dimension is created, one reached through `view.Document.Create` and one through `doc.Create`, the code picks between the overload with a `dimensionType` and the one without it. Each call wraps `view` in an explicit `(Autodesk.Revit.DB.View)` cast. The local is probably already declared as `View` or as one of its subclasses, so the cast is at most an implicit upcast. It adds noise and suggests a conversion that isn't happening.

I'm removing the casts from all four calls and leaving the null check on `dimensionType` and the surrounding try/catch unchanged. Before doing that I need to confirm the declared type of `view` in both methods. If either is typed as `Element` or something looser, dropping the cast breaks the build rather than simplifying it. The overload choice doesn't change, because it depends on the argument count. A check should confirm the project still compiles and that dimensions come out the same, both with and without a dimension type.